Three problems in the report-info dialog. When a read step fails early and the dialog closes, the serial port keeps the temporary read timeout, so later commands behave differently. If an earlier step fails, the report-info step is shown as failed even when it succeeded. A last report time at the Unix epoch should show as "Never", but that depends on the formatted text and does not work under every date format.

Both read routines set a working timeout on frmMain.serialPort1 and keep the old value in iReadTimeout. On the early-failure branch they show the message box, hide tspMainProgress, clear tsplblCmdStatus and call Close. They never put the timeout back, so the dialog's timeout stays in force for every later command. I will restore iReadTimeout on that branch, just before Close, in both routines. I still need to check that the normal exit path restores it too. The second fault is `if (bResult &= this.ReadRptInfo())`. That condition tests the running total, not the result of this step. A successful ReadRptInfo after an earlier failure takes the failure branch and shows the wrong status text. I will store the step's result in its own variable, AND it into bResult so the overall result is unchanged, and branch on the step's own result.

The "Never" check compares txtLastRptTime.Text with "1970/01/01 00:00:00". That only matches when the format string and culture produce exactly that text. I will compare RptTimeInfo.dtLastRptTime with new DateTime(1970, 1, 1) instead. DateTime equality compares ticks and ignores Kind. That works as long as the parsed value is not shifted to local time, which I should confirm where dtLastRptTime is filled in. Tests should cover three cases. First, a forced early failure, after which the port's ReadTimeout must equal its original value. Second, an earlier step failing while ReadRptInfo succeeds, which must show the success text while the overall result stays false. Third, an epoch timestamp under a non-default culture, which must still show "Never".